The message-group and control-state enums accept only one spelling per value, so code that uses the other names in circulation for these groups and states does not compile. Those names should be accepted as equivalents. There is also no way to say "online, local or remote", which callers need for checks such as whether a remote command is allowed.

Today the first enum lists one member per functional area (SecsCommunication, CommStateModel, ControlStateModel and so on up to ObjectService). The control-state enum has only EqOffline, HostOffline, OnlineLocal and OnlineRemote. Callers that use other names for these fail to build. Rather than renaming members and breaking existing users, I'll add the other names as aliases assigned to the existing members, so every value keeps its number. Some alias names, such as S02, S06, F, S14 and COMMUNICATIONSTATE, are unclear to me, but I'll keep them exactly as callers spell them.

Online is different. It is a real new value after OnlineRemote, not an alias, so it widens the set of states. Any switch over the state, any mapping to SV values, and anything sized by the member count still needs a look. It should probably be used only as a requested or allowed state, never as a current one. Aliases also make ToString() ambiguous, because .NET does not say which name it returns for a shared value, so logs may show either spelling. A test should confirm that each alias equals its original and that Online differs from OnlineLocal and OnlineRemote.